Some parameters in AchievementHelper have names that read poorly. GetAchievementName takes an Achievement value but calls it "name", which suggests it is already the name being returned. ProcessStrikeKillAchievemnts uses the single letters "w" and "g" for a weapon and a unit. These parameters should get descriptive names so the code is easier to read and review. Behaviour must not change.

GetAchievementName walks the Achievements table and returns the key whose value equals its argument. Because that argument is called "name", a reader can mistake it for the AchievementName being looked up, when it is really the Achievement value. I'll rename it to achievement, which matches its type and also the role in the reverse lookup that the doc comment describes. In ProcessStrikeKillAchievemnts, "w" is compared against PlayersWeapons.GaussianGun and PlayersWeapons.Howitzer, so it becomes weapon. "g" is a UnitName and becomes unit. Nothing in the lines here reads "g", so its value is probably not used at the moment, but I'm keeping the parameter so the signature stays the same.

This is a rename only. The types, parameter order and method names stay as they are, and that includes the misspelling in ProcessStrikeKillAchievemnts, which I'm deliberately leaving alone so callers don't break. I need to replace every use inside both bodies. Callers that pass arguments by position are unaffected. I still need to check whether any caller passes arguments by name using w, g or name, because those calls would stop compiling. No new test is needed. The existing behaviour of the lookup fallback and the strike timing should simply still hold.